The repairers and property validators no longer build, because their generic base classes now expect to be given the property they work on. Also, some type names are ambiguous or stale. Each concrete class needs to state its target property so the export project compiles again, with no change in repair behaviour.

BirthDateRepairer derives from PatientNotesMoverRepairer<Date?> and currently declares no constructor, so it relies on an implicit parameterless base call. The sibling classes (PatientNfzDepartmentRepairer, PatientBirthDateValidator, the ICD and entitling-document repairers) are in the same situation. Their bases now apparently take an expression that selects the property. For BirthDateRepairer, I am adding a parameterless constructor that passes p => p.BirthDate, which matches the Date? type argument and the property that PatientBirthDateValidator targets. I prefer a lambda to a string property name because the compiler checks it and it stays in step with renames.

The using for EHR.Import.Api.Enumerations is no longer needed here, so I am dropping it, as in the related base file. A test should check that repairing a patient with an invalid birth date still moves the value into notes. The _birthDateValidator field's initialisation still needs a look, because the constructor does not set it.